The PDF library no longer builds against its reorganised model. Several namespaces that the global usings still import have been folded away. The document settings now expose conformance through the library's own enumeration instead of Syncfusion's `PdfConformanceLevel`, so callers no longer depend on Syncfusion types. The project should compile again. Document creation must keep honouring the requested conformance (none, PDF/A-1b, PDF/A-3b) exactly as before. Wrong PDF/A output would break archiving and e-invoice consumers.

The global usings file still imports namespaces that are gone after the model consolidation. These include `obletec.Pdf.Models.Create`, `obletec.Pdf.Models.Phrases`, `obletec.Pdf.Model.Pdf`, `obletec.Pdf.Model.Create` with its `Container` sub-namespace, `obletec.Pdf.Model.Enums.Create`, `obletec.Pdf.Model.PdfToImage` and `obletec.Pdf.Model.Mime`. Some of them appear twice. Each unresolved namespace stops compilation, so I drop all of them. The surviving imports, including the harmless duplicates of `System.Text`, are not what is breaking the build, and I leave them alone. Individual service files will resolve their own `PdfDocument`, `File` and similar clashes with local aliases, so the global list doesn't need new entries.

In `PdfProcessing`, `documentSettings.ConformanceLevel` is passed straight into the `Syncfusion.Pdf.PdfDocument` constructor. That worked while the settings property was Syncfusion's `PdfConformanceLevel`. Now it is the library enum, whose members NONE = 0, PDF_A1B = 1 and PDF_A3B = 8 are documented as matching Syncfusion's values. An explicit cast to `PdfConformanceLevel` is therefore enough, and it keeps the call site to one line. `PdfConformanceLevel` resolves through the existing `Syncfusion.Pdf` global using.

A switch mapping would be more defensive, but it duplicates the documented alignment. The catch with the cast is that any value outside the three members becomes whatever Syncfusion has at that number, or nothing defined. Whether `DocumentSettingsValidator`, which runs just before, rejects undefined enum values still needs a look.

A test should pin that each library member casts to the Syncfusion member of the same meaning. Then a renumbering on either side fails loudly. A second test should check that a document created with PDF_A3B still comes out PDF/A-3b.